The weekly challenge data uses misleading field names. Its deadline and server-time fields are DateTime values but carry an "i" prefix that implies integers. Its type and mode fields carry a "p_" prefix that elsewhere in the code marks parameters. Rename these fields to follow the existing prefix conventions, so readers stop mistaking their types. Saving, loading and event display must keep working unchanged.

WeeklyChallengeData stores the challenge deadline and server reply time as DateTime, yet names them iDeadline and iTime. It also names the target type and mode p_eType and p_eMode. In the updater, the parameter is also called p_eType, so the check `p_week.p_eType == p_eType` is easy to misread. I want the DateTime fields to take a dt prefix, which matches the local dtDeadline and dtCurrentTime in EventChallengeCanvas. I want type and mode to drop the p_ prefix and become eType and eMode. I am renaming instead of changing the types, because the values really are dates and enums.

In SaveMngr, only the C# field names change. The save keys (deadline, time) and the "o" round-trip format stay exactly the same, so existing save files still parse. Every reader and writer has to follow: the canvas countdown, the overlay's negative-type check, the challenge setup cast from iChallengeID, the progress updater, and the doc comment that mentions the type field. Other files probably touch these fields too, and I need to find them all. A good test would round-trip a WeeklyChallengeData through save and load and check that both dates are preserved.